An axis element whose title text is not set (null) throws when it builds its title, because the text-formatting constructor rejects null. An axis with no title should instead render without one, with no exception.

At this point the code creates a Typeface from the AxisTitle font properties and then constructs a FormattedText directly from AxisTitleText. WPF's FormattedText constructor throws ArgumentNullException when given null text, so an axis whose AxisTitleText is unset probably fails here. That is likely a common case, since a title is optional. Afterwards the code calls SetTextDecorations and RecreateTitleLocation on the result.

I'll substitute string.Empty when AxisTitleText is null. The alternative is to skip building the title entirely, but then title could stay null or stale, and SetTextDecorations and RecreateTitleLocation would need guards. An empty FormattedText keeps that path uniform and probably measures as zero width. The downstream layout math should still get a check that it handles a zero-size title. A test should pin down that a null AxisTitleText builds without throwing and produces an empty title.